On default receipts, the customer phone line prints even when no customer name is set, unlike the customer label, name and address lines. The phone line should be hidden along with the rest of the customer block whenever there is no customer name.

In ReceiptManagerFieldDefaults, the customer section is a run of Field entries built with an incrementing counter. The "Customer" label, CustomerName, the blank spacer, CustomerAddress, CustomerAddress1 and CustomerAddress2 all carry ConditionalUpon = "CustomerName". CustomerPhone is the only one in that run without it. So when a receipt has no customer name, the label and address lines are suppressed but the phone field still renders. That probably leaves a stray or empty phone line where the customer block should be absent entirely.

The fix is to give CustomerPhone the same ConditionalUpon = "CustomerName". I could invent a separate condition keyed on the phone value. That would break the block's rule that a customer name gates the whole section, so I stay with the name. Adding the condition leaves the counter order alone. One edge case: a receipt with a phone but no name will now show no phone. A test should render the defaults without a customer name and check that no phone line appears, then add a name and check that it does.